The print copy count form, like the printer and licence forms, opens a current-user registry key, reads or writes one value, and closes the handle by hand. If the read or write throws, the handle is never closed, and the same boilerplate repeats in every form. Each setting should be loaded and saved in one step, under the same value names as before.

Today `Kopya_Load` calls `CreateSubKey(anahtar)` on `Registry.CurrentUser` and reads "MiviLioRestaurantPrintCopy" with a default of 1. `btnKaydet_Click` does the same open and writes the `nudKopya` value back. Neither method closes the key in a `Finally`, so an exception leaks the handle. I plan to make `anahtar` a full path that starts with `HKEY_CURRENT_USER` and call `My.Computer.Registry.GetValue` and `SetValue`, which open and close the key themselves. I prefer this to wrapping each block in `Using`, because the path already carries the hive and the forms share one pattern. `Lisans` and `Yazici` use the same key and need the same edit so they stay consistent.

One edge case changes. `CreateSubKey` always gave a key, but the static `GetValue` returns Nothing, not the default, when the key itself is missing. `CInt(Nothing)` gives 0, which probably falls outside `nudKopya`'s minimum, so that still needs a look. `SetValue` creates the key if it is absent. A test should check that a saved count reads back the same and that a missing value gives 1.